Moving mail between folders of the same account goes wrong in two ways. A pinned message or one with a reminder loses its pin and reminder after the move. Moving a message into Trash leaves two copies there. A move within one account should keep the pin and reminder, and moving into Trash should leave exactly one copy, so users do not lose follow-ups or find duplicates.

In the move path, after copying a message to the target, I take it out of the source. Where MOVE is advertised it goes to the account's Trash, otherwise it is flagged as deleted and expunged. The Trash is looked up as the first selectable Trash folder in the source account, and the only exclusion is when the source itself is the Trash. When the target is that same Trash, the message is copied there and then moved there again, which leaves two copies. I will also leave out of the lookup any folder whose id is the target's. Then the trash is null in that case, and the source copy is flagged and expunged as in the non-MOVE path, leaving one copy.

Pins and reminders are moved under the message key by setting them on the target account and clearing them on the source. Within one account those are the same account, so SetPinned true is undone by SetPinned false, and reminders.Set followed by Remove deletes the reminder. The key does not depend on the folder, so within one account nothing needs to be moved at all. I will skip both migrations when source.AccountId equals target.AccountId, not reorder the calls. A test should pin a message, give it a reminder, move it to Archive and check that both survive. It should also move another message into Trash and assert that the server holds a single copy there.